When the mount is disconnected while activity is still running, the app should stop all of it cleanly. This covers a home slew, recorded playback and a running focus motor. Disconnecting should return the menu to "Connect", should not log "COM port removed", and should leave no timers or motor runs going that would keep sending commands to a port that is closed.

The existing ConnectTests cover connecting and disconnecting, but none covers a disconnect that happens while several activities are still in progress. In this app those activities are driven by timers such as TimerHomeS and TimerPlayback, and by the RunFocusMotors window's Motor1Run state. If a disconnect leaves any of them alive, they go on issuing commands to a closed port. They could also trip the "COM port removed" path when they should not. I want a test that sets up the worst case. It records a short east slew with slew time on, starts playback looping, and issues a long north slew. It then starts Home and Motor 1, and only then disconnects.

I turn off CheckBoxPlayLoop before disconnecting so playback does not simply restart on its own. Then I pump for a while, so any timer that survived would show itself. The test should check that the menu reads "Connect" and that the log has no "COM port removed". It should also check that TimerHomeS, TimerPlayback and Motor1Run are all false. If the test fails, the disconnect path probably has to stop these explicitly. Finally the motors window is hidden so later tests start clean.